The ASync helpers offer two ways to do the same thing. NextFrame can run without a caller-supplied behaviour and WithDelay can take one. Narrow this: a next-frame callback should always run on a behaviour the caller owns, and a delayed action always on the shared coroutine host. Each call site then makes clear whose lifetime the work is bound to.

Right now NextFrame(Action) forwards to NextFrame with the static `behaviour`, and WithDelay(float, Action) forwards to an overload that takes a MonoBehaviour and calls behaviour.StartCoroutine on it. So both helpers accept an implicit or an explicit host. I want one shape for each. I drop the parameterless NextFrame so that callers must pass the MonoBehaviour the callback belongs to. I fold WithDelay into a single WithDelay(seconds, action) that goes through the class's own StartCoroutine wrapper, which already starts coroutines on the static `behaviour`. withDelayEnumerator and nextFrameEnumerator stay as they are.

Any caller of the removed overloads will stop compiling and needs updating. That needs a look across the project. In the test nextFrameAndWithDelayRunOnTheirFrame, NextFrame now gets a component added to a fresh GameObject, while WithDelay keeps its two-argument form. The test should still check that the next-frame action runs on frame 2 and that the delayed action fires on its expected frame.